In the vehicle fuel gauge drawing code, the local holding the jerrycan pixel-art rows is named `jerricann`. The name is misspelled and does not say what the array holds. It should be renamed to something clear and consistent, so the HUD code is easier to read and maintain.

The fuel HUD routine in VehiculeScript builds a string array of pixel-art rows for a jerrycan icon. The rows use characters like 'C' and 'E', and each letter is looked up in `jerricanPalette`. The routine then passes the array to `DrawPixelArt` along with the start coordinates and the pixel sizes. The array is called `jerricann`: it has a doubled final letter, and the name reads like the object itself, not its pixel data. Next to `jerricanPalette` the mismatch is confusing. I'll rename it `jerricanPixels` so the two names pair up.

It's a purely local rename. Only the declaration and the one `DrawPixelArt` call use it, so behaviour is unchanged, and the rows, palette and positions stay exactly as they are. Other scripts are getting similar name cleanups, such as `nextLevelXP` in the vineyard script, but nothing there depends on this name. A build is enough to check it. Visually, the icon should draw the same as before.